Restoring defaults on the print-image form leaves the name-box and content-box print widths unchanged. It also overwrites the image width with "15" instead of 150. After confirming the restore prompt, image width should be 150 and both print box widths 15, so defaults actually take effect.

In the restore-defaults handler, each line sets a masked text box and its setting in a single chained assignment. The two lines for the name-box and content-box widths (maskedTextBoxPrintFW and maskedTextBoxPrintNW) both write to Properties.Settings.Default.ImgWidth. That is a copy-paste slip. The boxes show "15", but PrintFW and PrintNW keep whatever value they had before. ImgWidth, which the line before them sets to "150", ends up as "15". The fix is to point those two assignments at PrintFW and PrintNW. This keeps the chained form the rest of the method uses, so the box text and the stored setting stay in step. I'll check that both settings exist and take strings.

A test should seed ImgWidth, PrintFW and PrintNW with non-default values and open the form. It should answer Yes to the "确定恢复系统默认参数值吗？" prompt and click buttonDefault. Then it should assert ImgWidth is "150" and both print widths are "15". That catches both the overwrite and the two settings that were never written.